The chart font size options are being renamed to Standard, Large and Extra Large instead of Small, Medium and Large. The vertical offset of chord parts must follow the renamed sizes, so each option keeps the chord placement it had under its old name.

Right now the chord part offset switch reads FormsApp.ChartCustomizations.ChartFontSize. It gives Medium -4.8, Large -5.76, and Small or any other value -4.0. Since ChartFontSize is probably being renamed to Standard, Large and ExtraLarge, this switch no longer lines up. Leaving it unchanged would either fail to compile or, worse, give the new Large the old Large's -5.76. I map by position, not by name: Large gets -4.8, ExtraLarge gets -5.76, and Standard joins the default at -4.0. That way every size keeps the offset it had before.

The default branch still covers unknown values. Saved settings that hold the old names or numbers, and the other places that switch on ChartFontSize, still need a look to make sure they move the same way. A test should check that each of the three sizes gives its exact YOffset (-4.0, -4.8, -5.76) on a measured chord part.